The bridge wrappers no longer build, or they misuse the native call, because they pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The call now returns that slot as an output value. Every wrapper, starting with the BridgeText string constructor, needs to follow the current signature so it compiles and still turns native errors into managed exceptions.

Right now the BridgeText(string) constructor converts the text with ManagedStringToIl2Cpp and puts it in a single-slot argument buffer. It then calls il2cpp_runtime_invoke on the native constructor and passes exc by ref. After that it hands exc to Il2CppException.RaiseExceptionIfNecessary. The runtime entry point's last parameter is probably declared out now, so a ref argument no longer matches it. The fix is to pass exc with out. The runtime always writes the slot, so it makes sense for it to be an output. Out also frees callers from having to set it up first. The nearby wrappers still write exc = default before the call. That stays harmless, but it is no longer needed.

The same call pattern appears in many wrappers: BridgeFile, BridgeFileTag getters and setters, YamlException, the DalraDor.Value type, AttributeFeScript and more. Each of them needs the same switch, or the build fails. The RaiseExceptionIfNecessary check right after each call must stay in place. If it were dropped, native failures would pass silently. A test should build a BridgeText from a string and confirm it does not throw. A second test should make the native constructor fail and confirm that failure comes back as a managed exception.